The variable dialog still uses the old EnumVariableType member names (Fixed, Combination), but the enum's members are now named Fix and Join. Until the references catch up, the dialog does not compile. The fixed and join combo items should keep mapping to the same types, and the color-setting filter should keep accepting fixed and join variables.

In this dialog, the code reading the selected combo item sets eType to EnumVariableType.Fixed when cmbItemFix is chosen and to EnumVariableType.Combination for cmbItemJoin. The switch that builds the list of variables usable for color settings also names Fixed and Combination, alongside Copy and Condition. Companion code now uses Fix, Join, Sequence and AI. So the enum members were probably renamed, and these references no longer resolve. I could add aliases on the enum to keep the old names, but the companion code already uses the new names throughout, so I'll follow it and rename the references here.

Behaviour must not change. cmbItemFix must still yield the fixed type and cmbItemJoin the join type. In the filter, Fix and Join still fall through to break with Copy and Condition. Calculate variables are still skipped when CalculateType is not Form, and every other type still hits default. Any remaining references to the old names elsewhere in the project still need a check. A test should confirm that each combo item maps to the matching type and that fixed and join variables still appear among the color-setting candidates.